When the camera device manager cannot be reached, the initial socket connect throws out of the tracking-data sender. The exception escapes to whoever called it. Instead, a failed connect should be handled like the header-send failures: the writer stays not connected, and the next send tries again.

Right now InitConnection calls _socketToCm.Connect(cameraDeviceManagerHost) before the try block. Only the sends of _magicHeader, messageblock1 and the trailing byte are protected. So if the host is down or refuses the connection, the socket exception goes straight up through SendTrackingData. SendTrackingData calls InitConnection lazily whenever _connected is false, and its comment even notes that this exception propagates. That means a manager that is temporarily unavailable crashes or disrupts the caller. It should just be a skipped send with a retry later.

The smallest fix is to move the Connect call inside the existing try, so it goes through the same catch and logging path as the send failures. I would rather reuse that catch than add a separate try around Connect. I still need to check that the catch leaves _connected false and disposes or recreates the socket, because a failed connect may leave the socket unusable for the next attempt. I'll update the comment in SendTrackingData to match. A test should point the writer at an unreachable host, confirm that SendTrackingData does not throw and stays not connected, and confirm that a later call tries to connect again.